The plan builder form no longer matches the updated modelling library. Its check that warns about non-rectangular element groups and its pier and spandrel generation command use outdated calls. Both should work again, and warnings should not fire because of tiny rounding deviations.

Right now the loop over `model.Elements.ElementGroups` calls `ElementGroup.IsRectangol(EG)` with only the group. It shows one message for each group it judges non-rectangular. The menu handler calls `ModelMesher.IdentifyMaschiFasce` with `CreationPhaseIndex:=-1` and `Visualize:=True`. The library these calls target has been reworked, and the same form and its utility class are being moved to renamed members such as `ColorCriteria.Load`, `Walls(i)` and `ModelManagement.ModelSelector`. So these two calls probably need to match their new signatures as well.

For the rectangularity check, I pass an explicit tolerance of 0.1F rather than rely on an exact comparison. Nearly rectangular groups with small coordinate noise then stop producing false warnings. I still need to confirm which unit that tolerance is read in. For the mesher, I drop the two named arguments. What they controlled is probably now handled inside the method, which still needs a look.

A test should pin down three cases. An exactly rectangular group gives no message. A slightly perturbed one within 0.1 gives no message either. A clearly skewed group gives exactly one message. Piers generated from the menu should still appear in the legend.